The data-access class classmyado has several public methods with misspelled names: fiendcustomerbynameandfamily, fiendcustomerbyid, customerregster, insrettoworks, and the other "fiend…" lookups. Callers in the forms and the tests have to repeat these typos. Rename the methods to their correct spellings (find…, customerregister, inserttoworks) so the API reads properly and is easier to search, without any change in behaviour.

In this form, the customer search, the customer registration, and the hand-off to newworkf all call classmyado through the misspelled names fiendcustomerbynameandfamily, customerregster and fiendcustomerbyid. The same misspellings appear across the main form, the work-entry form and the tests, along with fiendworkbycustomerid, fiendphonebyid, fienddebts, fiendworkbyid and insrettoworks. The method bodies are fine. Only the names are wrong, so this is a pure rename.

I am renaming outright rather than keeping the old names as forwarding aliases. Every caller is inside this solution, and aliases would leave the typos around indefinitely. That means the declarations in classmyado and every call site have to change together, or the build breaks. After the rename I will search for "fiend", "regster" and "insret" to catch any stragglers, including one-off callers such as the clm.fiendphonebyid call in the printing code. No new test is needed. The existing tests already exercise customerregister, inserttoworks and the find methods, so a clean build and a green test run show the rename is complete and behaviour is unchanged.